The client ignores two server message types in this handler. One tells it that a character used a skill on a target, and the other tells it that a buff was applied to a character. As a result, skill effects never appear and buffs never show up on the affected character. Both messages should be handled so these events become visible.

The switch in MessageHandler already handles cases 6 and 10. Both read their fields from the reader `r` and push an effect object onto brabeza51.mqi. Messages 5 and 7 fall through with no handling, so their payloads are never read. I'm adding case 5. It reads a short skill type and subtype, resolves the caster with ohb from a byte kind plus an int id, and builds a single brabeza187 target from a byte and an int. It wraps the target in a MyVector and constructs a brabeza41 from all of that. The skill goes onto the same effect list as cases 6 and 10, but only when CreateEffectSkill returns true, so skills with no visual effect are dropped instead of queued.

I'm also adding case 7. It resolves the owner through ohb, creates a MainBuff from a short id, sets its time from an int, and appends it to owner.bpl. The read order has to match the server's write order exactly, and that order still needs confirming. Neither case guards against ohb returning null for an unknown character, so that needs a look. A test should feed each payload and check that the skill is queued only when it produces an effect, and that the buff lands on the right owner with the right time.